The owners page (Pinfractores) has several problems. A newly added owner does not show in the grid until the data is fetched again. Adding a duplicate document fails with no message to the user. The header close button on the edit modal does nothing. The grid only ever shows the first 8 owners, even though paging is on. Users need the page to show every owner and to reflect their actions right away.

Right now `Agregar` ignores the value that Add returns and never reloads the list. The new owner stays invisible, and a refused insert, such as a document already on file, gives the user no feedback. `OnInitializedAsync` keeps only `tmp.Take(8)`, so paging never gets a second page. `ShowLoading` clears `isLoading` straight after its `Task.Yield`, before `GetAll` finishes, so the grid never shows a loading state while the data comes in. The "×" in the edit modal header has no Click handler; only the footer Cerrar calls `CerrarModal`. I'll keep the whole list and let the grid page it 8 at a time. `isLoading` gets cleared in the caller once the data arrives. The header button gets wired to `CerrarModal`. `Agregar` changes too: when Add returns more than 0 it closes the modal and reloads, and for any other result or a refused insert it shows an alert and leaves the modal open.

The tests should pin this down. After "Agregar" the grid row contains the new name. A second add with the same document shows "No se pudo agregar el propietario." Closing the edit modal after typing leaves the saved name in the grid. A separate test inserts 9 owners and expects the pager to report "(9 items)", which proves nothing is cut at 8.